The backoffice view models create their async commands with different named arguments for the error callback: exception, onError, error and onException. These names don't line up with one shared command signature. They should all route failures to ShowException the same way, so the app builds and error dialogs keep working everywhere.

In ArticlesViewModel, RefreshCommand and NewArticleCommand pass ShowException as a named argument called exception. MembersViewModel uses onError, CashManagementViewModel uses error, and PayPalViewModel uses onException. The positional calls such as EditArticleCommand already pass ShowException as the third argument and need nothing. The shared AsyncRelayCommand should take execute, an optional canExecute and an optional exceptionHandler. With that signature, every one of the differing names fails to compile. I'll rename each call site to exceptionHandler: rather than add overloads or alias parameters, since one name keeps the intent clear. The name is needed because canExecute sits between execute and the handler when canExecute is skipped.

Other view models probably have the same problem and still need a look. Behaviour stays as it is: the command ignores Execute while a run is in progress, sends exceptions to ShowException, and resets its busy flag afterwards. A test should check that a throwing action reaches the handler, and that the command can execute again once it finishes.